Some local variables in TIBCParamDesc's value-conversion code have names that say nothing about what they hold: `intPtr`, `num` and `array`. One method converts a string to a null-terminated ANSI buffer, another converts it to a wide (Unicode) buffer, and two more read and write the BCD byte image. Anyone reading these methods has to trace the code to learn what each variable means. Please rename them to say what they hold. The behaviour must not change at all: the same buffers, the same lengths and the same terminators.

In the ANSI string setter, the code marshals `Value.Substring(0, FLen)` with `Marshal.StringToHGlobalAnsi` into a local called `intPtr`. It then recomputes `FLen` with `MemUtils.StrLen`, copies the bytes into `FValue`, frees the temporary and writes a zero terminator at offset `FLen`. The wide setter marshals the whole `Value` with `StringToHGlobalUni` into `num`. It then either strips CRs through `MemData.RemoveCRUnicode` or copies `FLen << 1` bytes, frees the buffer and writes a 2-byte terminator. The BCD getter and `SetAsFmtBCD` both use `array` for the 34-byte image that goes to or from `TBcd`. None of these names says whether the pointer holds ANSI or UTF-16 data, and "num" even suggests a number, not an unmanaged buffer.

I am choosing `ansiValue`, `wideValue` and `bcdBytes`. They name the encoding or format, which is what a reader needs in order to tell apart the byte-length logic of the two string paths. I could also add helper methods or wrap the buffers in try/finally. That would change control flow, though, and this is meant to be a pure rename, so I am leaving the structure exactly as it is. The `FLen` arithmetic stays as it is, and so do the terminator writes and the explanatory comments about the extra bytes `AllocBuffer` reserves.

The renames are local to each method, so nothing else in the class or project needs to change. I still need to check that no new name collides with a field or parameter in the same scope. `Value` is a parameter, and `wideValue` and `ansiValue` are distinct from it. In the BCD getter the `34` literal and the `FDataType == 28` check stay the same. Null handling in `SetAsFmtBCD` (`bcdBytes?.Length ?? 0`) keeps its current form.

Since behaviour is unchanged, the existing tests should pass as they are. If coverage is thin, the tests worth having are these: an ANSI round-trip that checks the stored length and the trailing zero byte; a wide round-trip with and without `FConvertEOL`, checking that CRs are removed and that a zero Int16 sits at `FLen << 1`; and a BCD set/get round-trip that returns an equal `TBcd`.